Details placed on vertical MEP curves come out with their hand turned horizontally toward the element they connect to. They should sit with their hand running up along the pipe or duct, facing the required way. Otherwise they are misoriented and have to be rotated by hand.

Today `FamilyPlacementDatumModel` holds a generic `Axis`, and `GetVerticalMepHand` returns `XYZ.BasisX`. The face-normal calculation then treats that axis as either the family's normal axis (Y for hosted families, Z otherwise) or one of its in-plane axes. For an in-plane axis it turns the vector a quarter about the vertical and picks a sign from the remaining axis. That logic assumes the hand stays horizontal, so a detail on vertical MEP can never have its hand run up the curve. I am making the model carry the hand direction itself, set to `XYZ.BasisZ` for vertical MEP.

This lets the face calculation collapse to one rule. A hosted family faces along the vector. Otherwise the normal is the hand crossed with the vector, so facing along X with the hand up gives normal Y. That replaces the axis-permutation and sign arithmetic. When the vector is parallel to the hand, the cross product is zero, so I fall back to the vector itself. Anything else reading `Axis` probably needs renaming to `HandDirection`, and that still needs a look.

Tests should pin down three cases: a work-plane family facing X with the hand up gives normal Y, a hosted family gets the vector back, and a vertical vector falls back to itself.